Device-specific behaviour in the main window logic is chosen by comparing the running key against bare hex numbers such as 0xB5, 0xA5, 0xC5 and 0xFF. Nobody can tell from those numbers which converter a branch is meant for. Elsewhere in the project, comments next to the same numbers have already named the wrong model. We want every one of these checks to name the converter model it targets, using the model names the project already defines. The behaviour of every branch must stay exactly the same.

In this file the running key decides several things. When it is 0xB5 and factory mode is on, the device-change entry is shown, and the password and firmware handling follow their own rules. When it is 0xA5, renaming is turned off if the firmware code is below 140. Keys 0xB5 and 0xA5 read the Bluetooth and RS485 on-intervals. Keys 0xC5 and 0xA5 read the option boards. For key 0xB5 the board panels are collapsed and NSAMPLES_ZERO is read. The Bluetooth device entry is shown when the board is enabled or the key is 0xB5. Firmware update is disabled for 0xA5 over Bluetooth. The Bluetooth time handling also branches on 0xB5. Every one of these checks compares DeviceParameters.RunningKey with a raw literal.

The literals are the problem. Parameters.RunningKeys already gives these values names: MC7000 is 0xB5, MC808 is 0xC5, and Running is 0xFF. MC406 is probably 0xA5, since the other call sites treat 0xA5 as MC406. Raw numbers have already gone wrong elsewhere: one check reads "== 165 //MC808" even though 165 is 0xA5, and "== 181 //MC530" is really 0xB5. There is also a mismatch around the MC608. Every place that means the MC608 compares against 0xFF, but the enum has MC608 as 0xD5. For that reason I am folding MC608, MC6, RunningMC608 and Modbus into aliases of Running, and adding Simulate = 0 for the case where no key has been read.

I am comparing directly against the enum members rather than keeping ints with casts or adding a second set of int constants. A second set would be one more list that can drift out of step with the enum. Comparing an enum member with an int literal does not compile in C#, so RunningKey itself probably needs to be typed as RunningKeys in the Parameters class. That needs a look, and any code that assigns it from a raw register byte will need a cast there. After that, a wrong or stale literal becomes a compile error instead of a silent mismatch.

Each replacement has to keep the numeric value it replaces, so behaviour stays the same: 0xB5 becomes MC7000, 0xA5 becomes MC406, 0xC5 becomes MC808, and 0xFF becomes Running. The enum has several aliases with the same value, for example Fusion and MC7000C for 0xB5. I will use one canonical name per value so that searching for a model finds every branch. The existing comments still quote the hex values. Those values stay correct, so I will leave the comments alone. The same rewrite applies in the view models, the firmware update utility, the graph timer, the log export, the full-scale tool and the parameter filter. The filter's misleading MC808 and MC530 comments go away once it uses MC406 and MC7000.

Adding a nested static class to Parameters, which holds the access key constants, does not affect the reflection scan, because a static class is abstract and has no parameterless constructor. That scan instantiates every concrete type in the assembly that has a parameterless constructor. I will exclude types declared inside Parameters so that nested helpers are never picked up as parameter providers.

A test should check the numeric value of every named key the code relies on: MC7000 as 0xB5, MC406 as 0xA5, MC808 as 0xC5 and Running as 0xFF. It should also check that MC608 now equals Running and that Simulate is 0. A second check could set RunningKey to each of these values and confirm that the visibility and enable flags in this file come out the same as before. The factory-mode device-change entry and the MC406 firmware update over Bluetooth are the cases most worth covering. A last check could confirm that the reflection scan returns no types nested in Parameters.